Two problems affect sales and refunds sent to the online service. Discounts lose their fractional part: a discount of 7.90 goes out as 700 instead of 790, so amounts reported for discounted items are wrong. Also, if the local copy of the request JSON cannot be saved, for example because the folder cannot be created or is not writable, the sale or refund is never sent. Discounts should be sent in hundredths without rounding them to whole units first. A failure to save the local copy should not block sending, because that copy is only a convenience record.

In both the sale path and the refund path, each `SaleRequestDTOProduct` gets its `discountAmount` by casting `searchSaleItem.Discount` to `Int64` first and multiplying by 100 after. The cast drops the fraction before scaling, so 7.90 becomes 7 and then 700. Price and total are handled differently: they are rounded to three decimals and then scaled to hundredths before the cast. The discount should at least be scaled before truncating, like they are. I will multiply the nullable `Discount` by 100 and cast the result to `Int64?`. That gives 790 for 7.90, and a null discount still produces null through the existing null check. I am not adding rounding to three decimals here, because truncating after scaling is enough to fix the loss. I will update the comment above the sale mapping to say the discount is scaled and then truncated. One thing to check is the declared type of `Discount`. If it is decimal, 7.90 × 100 is exactly 790. If it were floating point, some values could land just below the whole number and truncate one hundredth low.

Before calling the service, both paths create `path` if it does not exist and then write the indented JSON to `OutSale{Number}.txt`. Any exception from `Directory.CreateDirectory` or `File.WriteAllText` currently propagates, so `service.Sale`/`service.Refund` is never reached. That is what stops the request when the folder is unavailable. The file only records what was sent, so failing to write it should not block the request.

I will put the directory check and the write inside a try block that catches `System.IO.IOException` and `UnauthorizedAccessException` and ignores them. I am not catching every `Exception`. These two types cover the expected filesystem failures: disk errors, locked files, a missing drive (`DirectoryNotFoundException` and `PathTooLongException` derive from `IOException`), and permission denial. A broader catch would also hide things like an argument error from a malformed path, and those should stay visible. I will not change the file naming. A refund still uses the "OutSale" prefix and can overwrite a sale file with the same number. I will only change the comment to say that a failed write is ignored and the request is still sent.

The same edits go into both methods, because the sale and refund code are duplicated: the discount expression, and the try/catch around the backup write. The serialization, the service calls, and the disposal of the database context before the network call all stay as they are.

Tests should check these cases. A discount of 7.90 produces 790. A whole discount such as 5 produces 500. A null discount stays null. For both sale and refund, a destination folder that cannot be created or written still results in the service being called with the same request.